Today, IPlusHwcnInfo.TryGetAttribute reports success even when the requested attribute does not exist on the CPU or F-module, because the missing attribute comes back as a boxed 0. Callers therefore cannot tell a missing attribute from a real value. The method should return false when the attribute is absent.

Right now TryGetAttribute unwraps the CPU and module with ExtractEncapsulatedCoreObject and makes the underlying lookup call with defaultValue: 0. It then returns attribute != null. When the attribute is missing, the lookup hands back the default, a boxed 0. That is never null, so the method nearly always returns true and gives out a fake 0. The doc comment even admits this. A Try-pattern method that can't report failure is misleading, and a real attribute whose value is 0 looks exactly like a missing one.

I'll pass null as the default, so the existing null check reflects whether the attribute was found, and I'll rewrite the summary to say that a missing attribute gives false. I could inspect resultCode instead, but the null check is already there, and I'm not sure what resultCode means in each case.

The call sites still need a look. Some may rely on always getting true, or on reading a 0 for a missing attribute. Tests should pin three cases: a missing attribute gives false and a null out value, an attribute that really holds 0 gives true and 0, and a null attributeName keeps its current handling.